A save that holds only changed preferences, or only game progress with default preferences, is treated as having nothing worth keeping. That means user changes can be ignored. Any save in which either the game data or the preferences carry meaningful content should count as nontrivial.

Right now the `HasNontrivialData` override in `SaveGame` returns true only when `base.HasNontrivialData()` and `PreferencesData.HasNontrivialData()` are both true, and the comment says so directly. That is backwards for what the check is for. It should answer whether anything in the save is worth treating as real data. With the AND, a player who has only adjusted settings, or a player with progress who never touched preferences, gets reported as trivial. Whatever relies on this check, probably decisions like whether to keep, sync or prompt about a save, would then treat real user state as empty.

The fix is to combine the two checks with OR and update the comment to match. I keep both calls rather than dropping the preferences check, because preference-only saves do need to register. I should still look at the callers to confirm none of them depended on the stricter meaning.

Tests should cover all four cases:
- both trivial returns false
- only base nontrivial returns true
- only preferences nontrivial returns true
- both nontrivial returns true